The names of several shared enums have become hard to read and inconsistent. Some data formats are named by vague category, such as Force, Length, StandardLength or MetricSystem0, and never say which unit they carry. The section-zone choices in the cage view (Element, LongitudinalBar, TransversalZone) do not say that they refer to the current selection. The cage view's level labels also format the value with a format that is not tied to the length unit printed beside it. All view models should use the clearer names, and level labels should pair each number with the unit shown.

This view model for the cage section exposes SectionList as the choices for which section to draw. The setters for the selected transversal zone and the selected longitudinal bar force SelectedSectionZoneDisplayed to the matching zone and send a RefreshMessage. A switch on CurrentSection picks the drawing and clears the selections that no longer apply. SetDrawingCurrentElement resolves an IDrawingService from the service locator, keyed by the string form of the element member of EnumSectionZone. The level label helper formats a length with EnumDataFormat.MetricSystem0 and then appends LengthUnit. LengthUnit comes from MeterLengthDataFormater, so the number and the unit label come from two different formatter choices.

The enums shared across the view models are being renamed. EnumSectionZone's three members gain a "Current" prefix, so they read as "what is selected now" and not as static categories. EnumDataFormat moves to unit-explicit names such as MeterLength, KiloNewtonForce, SquareCentimeterArea, SquareCentimeterAreaPerMeter and KilogramMass. In the same sweep, EnumGraph.M becomes Bending, EnumUnitSystem.Si becomes Metric, and EnumBendingMode.SimpleNoN becomes Simple. My part here is to move this file onto the new EnumSectionZone names everywhere it uses them. That covers the list initializer, both setters, the switch cases and the drawing lookup. I also switch the level formatter to EnumDataFormat.MeterLength.

I do this as a straight rename. Keeping old names as aliases beside the new ones would leave two spellings for the same value, and the vagueness is the thing I want gone. Choosing MeterLength for the level label is not just a rename. It makes the formatted number come from the same meter-length family that supplies LengthUnit, so value and unit stay consistent. That matters here because the label is also the key for lookups by text.

The sharp edge is SetDrawingCurrentElement. It fetches the drawing service by EnumSectionZone's string name, so the key changes from "Element" to "CurrentElement". The code that registers the drawing services probably uses the same ToString keys. It needs a look, and probably an update, or the locator will fail to resolve at runtime. The same check applies to any other drawings resolved by zone name. I should also check whether SelectedSectionZoneDisplayed or the EnumDataFormat values are persisted by name in project or option files. If they are, old files would no longer map after the rename. Label text for the levels may also change, since the formatter is different. Anything that matches stored labels against freshly built ones should be built with the same helper, so both sides agree.

Elsewhere, the other view models need the matching renames. That includes the circular steel sections views, the calculation details view with its EnumGraph, EnumUnitSystem and EnumBendingMode uses, and probably XAML bindings or converters that mention members by name. Enum-to-text converters, such as the ones that show SectionList entries, may rely on member names for resources and need new keys.

A test should resolve the drawing service for each EnumSectionZone member through the locator, using its ToString key, and expect success. It should also check that the level label for a known length, in each unit system, ends with LengthUnit and matches the MeterLength formatting of the value. Finally, it should check that selecting a longitudinal bar or a transversal zone sets SelectedSectionZoneDisplayed to the renamed member.